This report form in QUADEDOR.Alderel.BRADALOR no longer builds against the current SOLRIFEN UI library. It still refers to names the library no longer seems to provide: the day-truncation option, several toolbar button identifiers, the SUM grid expression, and the CellEdit namespace. I want the form to compile again and behave as it does now. The date range should still default to the start of today up to now. The toolbar should keep the same buttons and their tab-specific actions. Both grids should keep a quantity total on the nnum column.

Today the form sets tdcDate to run from GlobalClass.TruncDateTime(GetSysDate(), DateTimeType.Day) up to GetSysDate(). In GetButtons it lists ToolButton.Export, Print, Preview, Layout, Exit and Query. Its button handler switches on Layout, which calls SetPanel on the grid of the selected tab, and on Export, which calls ExportToExcel the same way. After the query it builds a CellExpCommon("nnum", eExpression.SUM) list and passes it to both dgvTotal and dgvDetail. It also imports SOLRIFEN.UI.UserControls.CellEdit.

These names probably no longer exist under this spelling in the UI library. The sibling forms are moving the same way. Elsewhere, DateTimeType.DayType, DateTimeType.Date and DateTimeType.D all become DayBegin, and Query/Export/Exit become Refresh/ExportToExcel/Close. So the fix here is to point at the current members: DateTimeType.DayBegin, ToolButton.ExportToExcel, Panel, Close and Refresh, and eExpression.Sum. I will also drop the CellEdit using, since nothing in this form appears to need it. I will rename at each call site rather than add aliases or a compatibility layer. That would hide the mismatch and leave this form out of step with the rest of the codebase, which is migrating directly to the new names.

The switch cases must match the button array, or the toolbar will show a button whose click does nothing. So the Layout case becomes Panel and the Export case becomes ExportToExcel, together with the array. The Print and Preview entries keep their names and need no change. The handler may have further cases on Query or Exit that still need a look. If they exist, they move to Refresh and Close. If closing or refreshing is handled by the base template, nothing more is needed here.

The meaning must stay the same, not just compile. DayBegin has to truncate to midnight, as the comment on the default range says. I should confirm the library maps it that way and does not treat it as a date-only value with some other time. Panel should still open the grid layout panel. ExportToExcel should still export only the grid on the selected tab. The shared lstInfo list stays shared, so both result tables still need an nnum column.

A test, or at least a manual check, should cover four things. The form builds. On load the start date is today at 00:00 and the end date is the current system time. The toolbar shows export, print, preview, panel, close and refresh, and panel and export act on tpTotal or the detail tab as selected. After a query, both grids show a sum row for nnum.